A test that checks a ringing call makes a monster-attracting noise at the player's position is flaky. It relies on the silent setting's state and on the ring noise being the most recent one recorded, so leftover state or later noises break it. It should pass reliably whatever else has run.

The test enables PhoneConfig.MusicAttractsMonsters, closes the host, then simulates an incoming call (Id 900, Ringing), waits, ends the call, and asserts on the recorded sounds and noises. Two things make it fragile. First, PhoneConfig.Silent is never set, so if an earlier test left silent mode on, the ring probably never plays or emits noise. Second, the assertion checks only noises.Last(). If any other noise is recorded after the ring one, for example around the end of the call, the test fails even though the expected noise happened.

I will set Silent to false explicitly before sending the call. I will also change the check to assert that some recorded noise starts with "noise 7341 at (1.00, 0.00, 2.00)" instead of asserting on the last one. The test should still require that the ring noise exists at that position, without depending on its order. A related settings test also waits longer so toasts from earlier tests can fade, which is the same kind of leakage between tests.